Several test classes (the workshop, shop and reward tests at least) each carry their own private copies of the same small helpers. One reads the current amount of a money type. One finds a named TextMeshPro text under a UI root, including hidden ones, and returns its text. The shop tests also capture what the game prints to the console while an action runs. These copies can drift apart, and every new test class has to paste them again. The wanted outcome is one shared place for these helpers that every test class uses. Test behaviour and assertions stay as they are.

Right now WorkshopTests has two private static helpers. Money(MoneyType) resolves MoneyModule from ContainerHolder.Container and returns GetAmount(type). Text(Component, string) searches GetComponentsInChildren<TextMeshProUGUI>(true) for the first text whose name matches and returns its text. ShopTests and RewardTests hold the same two helpers word for word. ShopTests also has a Logged helper. It swaps Console.Out for a StringWriter, runs the action, restores the output, and returns what was captured, while it also listens to GameStatistics.OnEvent. Nothing about these helpers is specific to a single test class; they are copies.

The test harness class GameRun already collects shared statics such as Tap, Field, At, Top and Set, and every test class already uses it. So GameRun is the natural home for Text, Money and the console-capture part of Logged. I prefer that to a new base class or a separate helper class. The tests already call GameRun.Field and GameRun.Tap, so GameRun.Text and GameRun.Money read the same way. A base class would also give the xUnit test classes an inheritance link they do not need. In GameRun I write the types fully qualified (TMPro.TextMeshProUGUI, UnityDI.ContainerHolder, DraviBex.SharedLogic.Modules.MoneyModule, and the money enum through what looks like an S alias). That way GameRun's usings barely change; it only gains System.Linq for First.

Behaviour has to stay the same. Text must still pass true to GetComponentsInChildren so inactive objects are found. Several assertions read texts under objects that may be hidden, such as the chance panel's labels. First must still throw when the name is missing; a silent null would hide a broken lookup. Money must still resolve MoneyModule from the container each time it is called, because tests change money inside the beforeOpen callbacks and after taps. For Logged, the console must be restored in a finally block so one failing action does not leave stdout redirected for later tests. In ShopTests, the event hook still needs its own try/finally around the call to the shared Logged, so the subscription is always removed too.

In WorkshopTests the work is mechanical. I delete the two private helpers and prefix each call with GameRun. That covers the upgrade info checks, the failed-upgrade and refund checks, the consumable install texts, and the energy restore tests. HullBlueprints and HullLevel stay local because they are workshop-specific. After the helpers go, some usings in WorkshopTests, such as TMPro or System.Linq, may look unused. Linq is still used for Select. TextMeshProUGUI is still named directly in the not-enough-money test, so I leave the usings alone. ShopTests and RewardTests get the same treatment, and any other test class with local copies should probably be checked and switched too.

One small thing to keep: the workshop tests look up "_сhanceInfoText", and its first letters may not be plain ASCII. I copy those string literals exactly and do not retype them, or the lookup would stop matching.

No new test is needed. The existing workshop, shop and reward tests exercise every moved helper, and they must pass unchanged. That shows Text still finds inactive children, Money still reads live amounts, and Logged still returns the console output while the event listener is detached afterwards.